In the Japan costume manager, the field that tracks how many bonus costumes are unlocked is named `dop_number`. The name says nothing about what the field holds. It counts open bonus costumes, from 0 to 2, and that count shifts the index of the art shown in the new-costume popup. Anyone reading the popup lookups has to dig back through the start-up logic to see why an offset is added. I want the field to have a self-explanatory name, and I want popup behaviour to stay exactly as it is. The same cleanup is wanted in the sibling costume managers.

In the Japan costume manager, the private int `dop_number` starts at zero. During setup it is incremented once for each bonus costume that is already unlocked, meaning `bonusCostumes[0]` or `bonusCostumes[1]` is non-zero. When either of those is still zero, the code takes the other branch and swaps placeholder sprites into the `costumes` array instead of incrementing. Later, when a milestone costume is first awarded, the popup sprite is looked up as `costumes[N+dop_number]` for N from 15 to 19. The existing doc comment already explains the meaning: unlocked bonus sprites sit before the milestone ones, so each open bonus pushes the milestone art one slot to the right.

The problem is purely readability. The name `dop_number` is unclear, and the arithmetic at five call sites only makes sense if you carry that comment in your head. I am renaming the field to `openBonusCount`, which says what it counts and reads naturally at each use, as in "slot 15 plus however many bonuses are open". I considered going further and computing the popup index through a helper, or precomputing a base offset. I decided against it, because that would change structure in code that has no tests and many hardcoded indices. A plain rename keeps the risk close to zero and still delivers the clarity.

The field is private, so the rename stays inside the class. I have to update the declaration, both increment sites and all five popup lookups, and nothing outside the file refers to it. The Russia manager has the same field with the same name and meaning. The one difference is that it assigns 1 instead of incrementing, because only one bonus is relevant there. It gets the identical rename, so the two classes stay consistent and a reader moving between them sees the same concept under the same name. I am leaving the values, the conditions and the order of operations alone. In particular, the Japan count still caps at 2, since it is incremented only in the two unlocked-bonus branches.

No behaviour edge cases are introduced. The indices computed are exactly the same expressions with a new identifier. Problems that may already exist stay as they are: for example, `getCostumeNumber` having to stay in range for the array lookup in the Russia manager. Fixing those belongs to a separate task and is not part of this one. I will also check that no serialized Unity data depends on the field name. A private field that is not marked serializable is probably not stored in scenes, but it is worth a quick look.

A test, or a manual check in the editor, should pin down the popup index for each bonus state. With no bonuses open, the first Japan milestone popup should show `costumes[15]`. With one bonus open it should show index 16, and with both open index 17. The Russia case should likewise give 11 or 12 depending on whether its bonus is unlocked. Those results have to match what the game shows today.